When a problem file is given on the command line at start-up, it opens but is immediately marked as modified, so the user is asked to save a file they never touched. Separately, menus that open after a solve, a module switch or a display change are driven by simulated keystrokes, which can land in another window and type into the data grid. Opening, solving and switching should leave the data and the modified state as they were.

The grid's Problem_VisibleChanged handler reloads every row from the model through loadDataGrid each time the grid becomes visible. That reload goes through the same cell paths as typing, so it probably sets dataHasBeenModified even though nothing changed. A problem opened at the start gets its grid shown right after load, so it ends up flagged as modified. I want to keep the reload, since the grid has to reflect the model. So I save the flag before loadDataGrid and restore it afterwards. I prefer that to clearing the flag, which would wrongly erase real unsaved edits when the grid is shown again. The SendKeys calls (%m, %M, %f, and % followed by S) go to whichever window has focus. I'll replace them with ShowDropDown on the MODULE, File and WINDOW menu items. Where the menu has to open after a click closes or after the window shows, I'll call it through BeginInvoke.

The existing start-up test only invokes OnLoad. A real first Show raises Load and then VisibleChanged, so the test should invoke both and then assert that dataHasBeenModified is still false. I'll rename the test to say the problem opens unmodified. A forecasting test should solve and then switch module. It should assert that the WINDOW and File drop-downs are visible, that the cell values are unchanged and that the flag stays false.